The sound manager drives the character's behavior state with bare numbers. It skips the state change when the state is 7, sets the state to 1 while she speaks, and sets it back to 0 when speech ends. Nobody can tell what 7, 1 or 0 mean without looking them up, and the same codes are spread across several managers. I want these written as the behavior manager's named states, so intent is readable and the code stays consistent everywhere, with no change in behavior.

Right now SoundManager calls BehaviorManager.CheckCurrentState(7) in two places, the queued-speech path and the direct-play path. When that returns false, it sets CurrentBehavior to 1. When a speech finishes, after SQueue.Delete(), it sets CurrentBehavior to 0 and clears IsBehaviorRunning. The comment already explains the intent, but only in numbers: state 7 keeps its own behavior, and any other state sets behavior 1. The code, too, only says 7 and 1. BehaviorManager already exposes named values such as Sleeping, and they are used elsewhere. So I will use BehaviorManager.Slipping, Speaking and Nothing instead of the literals, and update the comment to match. I could add local constants in SoundManager, but that would copy the mapping into a second place and let it drift. Referring to the owner's names keeps one source of truth.

This only works if Slipping, Speaking and Nothing really equal 7, 1 and 0. I still need to check that against BehaviorManager's declarations before relying on it. The same cleanup is happening in TouchManager, UserManager and HitomiManager states, so the whole project should end up with the same vocabulary. I am not changing logic, so the tests should pin the values down. After speech, CurrentBehavior is Speaking unless the state was Slipping, in which case it stays unchanged. After completion, it returns to Nothing with IsBehaviorRunning false.